The code comments and one public predicate name refer to opaque labels such as "J4" and "J2". These labels mean nothing to a reader without some outside document. The doc comments and the name should say what they mean in plain terms, so the token and peer policy code explains itself.

In TokenFacts, the summary of HasAdminGroup ends with "(J4)". The MediumApp summary says that what a non-elevated administrator may then do "is held to J4 by the caller". In PeerPolicy, the predicate that checks for an App with the Administrators group outside session 0 is named J4Administrator. The decision core's summary is tagged "(J2)". These tags probably point to an outside spec, but a reader of the code cannot resolve them. So I drop the tag on HasAdminGroup. I reword MediumApp to say the caller decides. I rename the predicate to AdministratorApp, which states what it checks: App(...) plus HasAdminGroup plus SessionId != 0.

In this file the change touches documentation only. No behaviour moves: the attribute masks and the S-1-5-32-544 lookup stay exactly as they are. The rename has wider reach. Every call site and every cref to J4Administrator, including the one in App's summary, has to follow. I should grep for leftover "J4" or "J2" mentions, tests included. Existing tests for the predicate should keep passing once they use the new name. A compile is the main check.